The property inspector view models stop compiling after the shared libraries are reorganized: namespaces are renamed, helpers move, and some members change. This base view model and its subclasses need to build again against the new layout. Callers should be able to refresh a property and its value without passing a new value.

Right now the base view model declares UpdatePropertyAndValue(IPropertyValue newValue) with a required argument and forwards it to UpdatePropertyAndParent. A subclass overrides the same method, and I am giving that override a default of null. In C#, default values on an override are not taken from the base declaration. A call made through the base type uses the base signature, so the base needs the same "= null" default. That keeps both declarations in step, and a call with no argument compiles and behaves the same whichever static type the caller holds. The base already has to cope with a null value, because callers can pass null explicitly. Whether UpdatePropertyAndParent handles null safely still needs a check.

This file also needs Bellero.SharedInterfaces.Extensions imported. That is probably because some extension methods it uses now live in that namespace. Elsewhere I am renaming BRASANOCore usings to MiviTia and adding Constants aliases. A test should confirm that calling UpdatePropertyAndValue with no argument on the base type and on the subclass has the same effect as passing null.